The startup code in the MonitorManageStart namespace carries several misspelled or confusing names. The nested SetMouseRightMenuName class exposes a method spelled "Mofify…", and a local temperature variable is spelled "currnet…". In the color-temperature setup, a local variable has the same name as its enum type, DISPLAY_TYPE, which makes the Intel/AMD branch comparisons hard to read. These names should be corrected and the local renamed so it no longer shadows the type. Behaviour must stay exactly the same: the same INI values are read and the same calls are made with the same arguments.

Right now the startup path calls new SetMouseRightMenuName().MofifyMouseRightMenuName(), then SetColorTemperatureForNvidia and SetColorDll. In the color-temperature routine, the result of DisplayQuery.GetDisplayType() is stored in a local named DISPLAY_TYPE, the same as its enum type. So a check like "DISPLAY_TYPE == DISPLAY_TYPE.DISPLAY_DEVICE_NormalIntel" uses one identifier for two things. C# resolves it, but a reader has to stop and work out which is which. In the Intel branch, the slider position read from the TEMPERATURE section is held in currnetTemperature. It is passed through ChangePositionToColorTemp into SetTemperature and SetColorAdjust, with 0 or 255 depending on the IsEnableEyeProtect value.

This is a naming cleanup with no logic change. I rename the method to ModifyMouseRightMenuName in the nested class and update its call site. I rename the local variable to displayType so that DISPLAY_TYPE refers only to the enum, and I rename currnetTemperature to currentTemperature in all four uses. Renaming the enum itself would touch other code and give no readability gain here, so I leave it alone. The AMD branch keeps calling SetColorForAmdNew(strIniFilePath). It only changes to compare displayType instead of the shadowing local.

The risk is in the method rename. The method is public on a public nested class, so I still need to search the whole project for other callers of MofifyMouseRightMenuName, including any reflection or string-based lookup. The only caller I intend to change in this file is the single call site here. The local renames stay inside one method, and the compiler will catch any use I miss. There is nothing new to pin down in a test. A build, plus a check that startup still sets the right-click menu text and applies the Intel and AMD color paths as before, is enough.